The admin back end for the public-account features fails on ordinary operations. Saving a custom menu item, editing, moving or deleting auto-reply rules and categories, and saving system settings all start with an existence or duplicate check. Those checks count rows through a column the tables do not have, so they error out or give wrong results. Saving the account interface settings also writes to a wrongly named type column. These checks need to work again against the current table layout: the first-level menu limit of three, duplicate-name detection, and "record not found" handling.

Almost every branch in this handler begins by building a "select count(donforid) from … where …" string and passing it to AldaRaData.CountCmd. The result decides what happens next. A count of 0 sends the user back with Varcw.Error_Czcw. A positive count in the duplicate checks is treated as a duplicate and gets BeltedorAllTs.Tsxx_Sjyjcz, while on CallalorGzjk it leads to the select and update of the existing row. For first-level menu entries in CallalorGzcd, a count of 3 or more triggers the limit message. The tables queried are CallalorGzcd, CallalorGzjk, CallalorHflr, CallalorHflb and CallalorXtsz. Every where clause on them filters by CallalorId, CallalorLb, CallalorMc, CallalorDh or CallalorSspt. Nothing in these queries uses donforid except the count expression.

That mismatch is the cause. The tables' identifier is clearly CallalorId, and donforid is probably a leftover column name that no longer exists. Counting a missing column makes the statement fail, so every guarded action breaks before it does any work. The update on CallalorGzjk has the same problem. It sets Donforlx, while every other column in that SET list uses the Callalor prefix, so the column it should write is CallalorLx. I'll rename that assignment and leave the value, CallalorLx from the request, unchanged.

I'll replace the count argument with CallalorId rather than switching to count(*). Both would work. CallalorId is the column every existence check already filters on, and it is presumably never null for a stored row, so count(CallalorId) equals the row count. Keeping the count(column) form also makes this a one-token rename at each site, which is easy to review. It matches the same rename I'm making in the sibling handlers in the AldaRa.AppCode namespace, which hit CallalorGzcd, CallalorHflr and CallalorXtsz with the same broken pattern. I'm fixing the column name only. The string-built SQL, SqlText escaping and flow control stay as they are, because changing them would widen the change beyond the failure.

Some quirks stay as they are. In the new-record path for CallalorXtsz, the identical duplicate query runs twice in a row. That is harmless, and removing it is not this fix. The CallalorGzjk count and select leave out AllVar.DVarSpace while the other tables include it. I'll keep that and only swap the counted column. The comparisons must stay exactly as written: == 0 for not found, > 0 for duplicates, and >= 3 for the first-level menu limit.

Beyond this file, I still need to search the rest of the project for any remaining donforid or Donforlx references. That includes other admin pages, front-end readers of these tables, and any install or upgrade SQL. One stale reference in a path nobody exercises would bring the same failure back later.

A test should run each guarded action against a database with the current schema. Adding, editing and moving a menu item should succeed. A fourth first-level menu entry should be rejected. An existing name under the same CallalorLb should be reported as a duplicate. A nonexistent CallalorId should lead to the error message, not an SQL exception. Reply categories, reply content and system settings need the same checks, including the "another record with this CallalorDh under this CallalorLb" case. For the interface settings, saving with an existing CallalorSspt should persist the submitted type into CallalorLx.